The Android and Apple push notification service interfaces expose RemoteNotificationReceived and RegisteredForRemoteNotifications as settable delegate properties. Assigning one silently replaces every earlier handler, so two subscribers cannot both listen. They should behave as normal events, allowing multiple independent subscribers.

Today IAndroidPushNotificationService declares RemoteNotificationReceived and RegisteredForRemoteNotifications as EventHandler properties with get and set. The doc comment says it outright: assigning replaces every earlier handler. Any component that subscribes can wipe out another's handler. IApplePushNotificationsService has the same shape, so I fix both together and keep the platforms consistent. Declaring them as C# events gives += and -= semantics and stops outside code from invoking or clearing them. I prefer that to keeping the property and asking callers to combine delegates themselves.

The arg types now sit in NORRATEC.Mvvm.Interfaces.NorratecEventArgs and the models in NORRATEC.Mvvm.Interfaces.Models, so the usings change with them. The platform implementations probably still expose settable properties and need to become events and raise them. Any caller that assigns with = has to switch to +=. A test should subscribe two handlers, raise once, and check that both run. It should also check that -= removes only its own handler.